Tidy up the settings infrastructure code in the SAL Infrastructure namespace, which has collected small naming slips and needless ceremony that make it harder to read. There is a misspelled region label, a field name that repeats its class name, parameter names that say "element" where the values are read as attributes, a local variable that shadows the field it is added to, a doc comment that names the wrong class, and several Clone methods and loops that cast into a temporary just to return or add it. The goal is clearer code with behaviour unchanged: the same configuration parses, the same errors are thrown, and clones copy as before.

This is a readability pass. Nothing about parsing or copying should change. The beam settings indexer sits under a region labelled "IBeamSettigns Members", which is misspelled and does not name the interface it implements, so I will relabel it after IBeamSettingsCollection. Its out variable is called iterBeamSetting even though nothing iterates there. A plain beamSetting reads better, and the TryGetValue-or-null behaviour for an unconfigured beam type stays as the comment says. In the double-definition error message, the explicit ToString() on BeamType is redundant because string.Format formats the enum the same way, so the message text does not change.

Several Clone implementations (GisSettings, MultiGisSettings, LoginSetting, and ValuePairResult in another file) cast MemberwiseClone() to their own type, store it in a local, and return it. The return type is object, so the cast does nothing, and I can return MemberwiseClone() directly. It is still a shallow copy. The GisSettings comment about gisOffsets being shared between original and copy stays true, and so does the note that ValuePairResult holds only doubles. The deep-copy loops over beamSettingsListCollection and settlingTimeRanges keep their per-element Clone and cast, because the typed dictionary and list need it. Only the intermediate local goes away.

In MultiGisSettings the field isMultiGISHeatCoolTimeoutSet repeats the class name and does not match its siblings isInjectTimeoutSet and the IsHeatCoolTimeoutSet property. I will rename it to isHeatCoolTimeoutSet and update both places that use it: the getter and the assignment in Deserialize. It is private, so nothing outside the class can break. In the settling-time class, the Deserialize parameters minValueElementName, maxValueElementName and settlingTimeElementName are passed to ValuePairResult.Deserialize. A call elsewhere passes "FromValue", "ToValue", "SettlingTime" for the same slots, and that caller iterates child elements, so those names are probably attributes on the child node rather than elements. I will rename them to say Attribute. rangeElementName really does match child.Name, so it keeps its name. Renaming parameters could affect callers that use named arguments. That is probably rare here, but I should grep for it before renaming. The catch block that builds a format-free message through String.Format can pass the literal straight to ConfigurationErrorsException with the same text.

In the class with the case "SettlingTime" switch, the local ValuePairResult is called settlingTimes, which shadows the list field and forces this.settlingTimes to tell them apart. I will rename the local to settlingTime. The doc comment on that field refers to ValuePairWithSettlingTime.FirstValue and SecondValue, but the list holds ValuePairResult, so the comment should name ValuePairResult.

Since behaviour must not change, the useful tests are existing ones or small regression checks. A beam type that is not configured still returns null from the indexer. A duplicate beam type still throws ConfigurationErrorsException with the same message. MultiGisSettings.IsHeatCoolTimeoutSet becomes true only when the attribute is present. A cloned beam settings collection holds distinct BeamSettings instances, while a GisSettings clone still shares gisOffsets. An invalid DefaultSettlingTime still raises the same error text.